The test harness class App keeps its temporary data directory in a private field and exposes it only through a separate read-only property. That is a roundabout way to expose one value that never changes after construction. Tests that need the directory, for example to inspect or seed files, should read it directly from a public read-only member, with construction, use and cleanup all going through that single member. Test behaviour should stay the same.

Today App holds a private readonly string, dataPath. It builds the path under the temp directory from "app-test-" plus a new Guid in "N" format. The constructor passes it to Host.SetDataPath. When an update.dat text is supplied, the constructor writes the file into that directory with a BOM prefix. Dispose deletes the directory recursively. The outside world reads the value only through the getter-only property DataPath. Server, by contrast, is already a public readonly field, so the class is inconsistent about how it exposes immutable state.

I'll turn the field itself into public readonly DataPath, matching Server, and delete the wrapper property. I'll also point the three internal uses at it: SetDataPath, the update.dat path and Directory.Delete. A readonly field cannot be reassigned by callers, and the initializer still runs once per instance, so each App still gets its own unique directory and the behaviour is unchanged. The member name stays DataPath, so existing callers compile as before, although switching a property to a field changes binary compatibility. That only matters if another assembly compiled against this one, which is probably not the case for a test helper. I still need to check the other test files that reference DataPath. No new test is needed. The existing suite passing, and temp directories still being cleaned up on Dispose, is what confirms the change.